Some TIFF files load wrongly or fail: images whose samples per pixel is not 3 go through the special TIFF path, which does not suit them. Images loaded from a file stream can break once that stream is closed. On 32-bit processes the fallback opens a file other than the requested one. These files should display reliably.

Right now the standard TIFF display branch is taken only when the recalculated size differs from StripByteCounts and BitsPerSample is not 16. A file with a matching strip size but SamplesPerPixel other than 3 still falls into the custom decoding, which probably assumes three channels. I'll widen the check so either a size mismatch or a non-3 sample count uses the standard path, still excluding 16-bit data. In both places the image comes from Image.FromStream on a stream that is probably closed soon after (the 32-bit branch closes it at the end of its using block). GDI+ needs that stream for as long as the Image lives, so later drawing or saving can fail. Copying into a MemoryStream, rewinding it to position 0 and decoding from that removes the dependency. I still need to check that the source stream is at its start before the copy, since CopyTo reads from the current position.

The 32-bit branch checks fileName for null but then opens fileInfo.FileName. It should open fileName. Tests should cover a grayscale or four-channel TIFF, and an image that is still used after its file stream is disposed.